When the brand changes on the mower models list, models from the previously viewed brand can linger next to the new ones. Also, choosing a model whose group name contains characters such as spaces, ampersands or question marks produces a broken instructions link. The list should show only the current brand's models, and the name should reach the instructions page intact.

In the else branch that handles a brand string, ListMowerModels parses Brand into the Brand enum, asks CatalogService.GetModelsByBrand for the models and fills GroupedModels. Nothing empties GroupedModels first. When the parameter changes and this runs again, it probably appends to whatever the last brand left. Clearing the collection at the start of the branch fixes that. It also leaves the list empty if the parse fails, which beats showing a stale brand. Separately, ChooseMowerModel drops groupName raw into the "names" query value. A name with "&", "#", "?" or spaces can then split or cut off the query. Wrapping it in Uri.EscapeDataString keeps it as a single value.

The same raw interpolation of modelname in the Disconnect instructions navigation exists in two other components, so I'm escaping those as well. The receiving page probably decodes query values already, but that still needs a check. Tests should cover two things: switching Brand twice leaves only the second brand's models, and a group name containing "&" or a space round-trips through navigation unchanged.